Yes/no protocol headers are read differently from one request to the next. Resolve-Bugs accepts "no", "false" or "0" as off. Permanent, Recursive and the remove-local-copy cookie treat only "no" as off. A client sending "false" or "0" can therefore get a permanent delete or a recursive get it never asked for. Every on/off header should follow the same rule for off values, and the Deploy default stays recursive.

Today each handler parses its own flag. Permanent on delete, Recursive on get-project and the remove-local-copy cookie are on whenever the header is present and not "no". Recursive on deploy is on unless it is "no", compared without regard to case. The bug-linking path has a private IsNoValue that trims the value and also accepts "false" and "0". I'll replace all of these with one shared IsHeaderOn(message, header) helper, so a missing header means off and the extended set of off values is the same everywhere. That means IsNoValue goes away. Deploy still needs recursive when the header is missing, so it checks for a null header first and only asks IsHeaderOn when a value was actually sent. A central helper is better than copying IsNoValue into each handler, because copies are exactly how the handlers drifted apart.

While I'm in the bug code, I'll drop the Contains guard on bugIds, since duplicate handling should belong to the collection itself. I need to confirm its declaration before relying on that. I'll also remove the inline URI and scheme check. A bad tracker URL should still end up as 424 through the existing exception translation, which I need to verify for a non-HTTP scheme. Tests should cover "no", "No", " false ", "0", absent and "yes" on each header, and Deploy with no Recursive header.